The enrolment call screen (screen 212) lets staff add a new applicant through its add-student dialog, but nothing checks that this path works from start to finish. Saving an empty form should be refused with the red-marker message. A filled-in applicant should be saved with the chosen system and the major that the chosen specialisation belongs to, and should then show up in the screen's own list without reopening it. Without a check, a break in any of these steps would go unnoticed until an enrolment session.

The existing tests drive screens through MainWindow.OpenScreen, capture message boxes with the Messages helper, and handle modal dialogs with KhiHien, which runs a callback when a form of the given type appears. I can reuse that pattern. I open screen 212 as frmGoiNhapHocHoSo, click cmdThemSinhVien, and work inside frmThemSinhVienDangKyTuyenSinh once it shows. First I click cmdSave on the empty form and assert that the last message is "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh". Then I fill in name, birth date, total score, system and specialisation, and save again.

For the data I use TaoDuLieu. I add its code to the name so that each run's applicant is unique and the row can be found by Ho_ten. I set cmbChuyenNganh from d.ID_cn, but I check ID_nganh_nhap_hoc against d.ID_nganh. This pins down that the saved row carries the parent major of the chosen specialisation, not the specialisation ID. I also check that exactly one svHoSoSinhVien row with that name exists, so a double insert would fail the test. The success message must contain "Đã bổ xung thành công sinh viên :" followed by the name, which is the dialog's existing wording.

The last check matters most for users. After the dialog closes, grdDanhSachSinhVien's DataView should include the new name. I look at dv.Table rather than the view itself so that a row filter on the grid cannot hide the result. If the screen does not reload after the dialog returns, that code probably needs a look as well. I close the form at the end so that later tests start clean.